The test suites each carry their own private copy of the same screen-tap helper. That helper feeds the mouse position, presses the button for one 50 ms frame, then releases it for another. At least two test classes repeat it word for word, with slightly different signatures. A single shared way to simulate a player's tap is wanted, so every test taps the same way and later fixes land in one place.

The battle test class has a private static Tap(Vector3 screen). It feeds Input.FeedMousePosition with screen.x and screen.y, feeds FeedMouseButton(0, true), steps the engine 0.05 seconds, releases the button and steps another 0.05 seconds. SceneInputTests has an identical Tap(float x, float y). The bodies match and only the parameter shape differs. GameHost is already the shared static helper the tests use for driving frames, through Run and RunUntilServed, so a public Tap(float x, float y) belongs there beside them. I pick the float pair over a Vector3 because the scene-input tests pass literal coordinates, and the battle test can simply pass screen.x and screen.y. The z of the world-to-screen point was never used, so nothing is lost.

Both private copies go away. In the battle test, the two call sites pass the screen point's x and y. The first is the tap on the foe, and the second comes after the NGUI blocker collider is placed. In SceneInputTests, every Tap call switches to GameHost.Tap. The frame timing must stay exactly the same, one pressed frame then one released frame at 0.05 seconds each. The existing assertions on touched, ground and the OpenURL log order then serve as the check that behaviour did not change. I should also probably look for other test files that hand-roll the same press-and-release sequence.